When a page from the server contains cards already shown, the category view drops them but then asks for the next page at too small an offset. It re-fetches overlapping items and can stall or stop early. Paging should advance by what the server actually sent.

Today, after merging a page, `_loaded` grows by `added`, the count of distinct cards kept, and the next request passes `_loaded` to `FetchPageAsync`. `_loaded` is used as the server offset, though, and the server's position moved by the whole batch. Whenever duplicates are dropped, the next offset lags behind. The same items come back, get dropped again, and the view can keep re-requesting overlap. If a whole page is duplicates, `added == 0` marks `_atEnd` even though more real items may lie beyond. The fix is to advance `_loaded` by `page.Count` and to reword the comment at the fetch site to match.

I keep the end-of-data rule of `added == 0 || page.Count < PageSize` as it is. I also need to look at whether anything else reads `_loaded` as a count of visible cards, since that meaning changes. A test should give a page with some duplicates and check that the next fetch offset equals the total items received, not the distinct count.